When an event handler raises an exception while the component is marshalling events onto a synchronization context, the exception surfaces on the context's thread, not in the code that triggered the event. Callers should be able to catch handler exceptions themselves, in their own catch blocks. This should hold across every component that marshals events this way.

InvokeEvent currently posts the handler call to `invoker` with Post and holds the lock on syncObj. It then polls in 10 ms steps until `finished` becomes true. The finally sets `finished` even when the handler throws, so the wait always ends. Nothing carries the exception back, though: it escapes on the context's thread, and the Fire path returns as if the handler had succeeded. DynamicInvoke wraps a handler's exception in TargetInvocationException. I will catch that inside the posted callback, keep its InnerException in a local, and rethrow it once the polling loop ends, still inside the lock.

I prefer this to switching to Send. The existing comment says Post is deliberate, and the polling wait stays as it is. Rethrowing `handlerError` resets its stack trace. ExceptionDispatchInfo would keep the trace, but it may not be available on every target this code builds for, so that still needs a look. Only TargetInvocationException is caught. If DynamicInvoke throws anything else, such as a bad argument, it still escapes on the context's thread, and the finally still ends the wait.

The doc comment on InvokeEvent must be corrected. The same InvokeEvent pattern appears in the other components and needs the same handling in each. A test should post through a real SynchronizationContext, throw from a handler, and check two things: the caller catches the original exception type, not TargetInvocationException, and a handler that does not throw leaves the caller undisturbed.